The row-lookup code in the visit custom forms library carries small bits of clutter: a local variable that exists only to be returned, and a redundant cast on a freshly created object array. Tidy these up so the code reads cleanly, without changing any behaviour.

In the method that returns a copy of a visit's row values, `r` is declared as null at the top and used only once at the end. It is assigned from `GetSqlNullableFields(v)` and then returned straight away. I can return that call's result directly and drop the variable. The early `if (v == null) return null;` guard stays as it is, so a missing row still yields null. In the per-visit field lookup that follows, `vals` is built as `(object[])new object[fields.Length]`, and the cast does nothing because the expression is already an `object[]`.

Neither edit changes types, control flow or the values returned, so nothing else in the project needs to follow. I am keeping this to pure cleanup rather than reworking the Select-based lookup. A test only needs to confirm the existing behaviour still holds. A missing row should still return null, and a present row should come back with DBNull mapped to null.